Every engine test that builds a world has to repeat the same setup: add the climate definitions, reload the data source, start the world, and at the end stop the world and remove its definitions. This is easy to get wrong or in the wrong order. Starting and stopping a test world should take care of the definitions on its own, so each test needs one call on each side.

Right now each test in MechanismTests does several steps in order. It calls HeatTests.AddClimate(definitions), then DataSource.Reload(), then HeatTests.StartWorld(). In its finally block it calls HeatTests.StopWorld(loop) and then DefinitionsTests.RemoveDefinitions(definitions). ExplosionTests, EntityDamageTests, TimeFreezeTests and HeatTests' own test repeat the same sequence. If a test leaves out the reload, or forgets to remove its definitions, the shared "Engine" collection quietly inherits another test's state. I am moving this work into the helpers. StartWorld takes the definitions, adds the climate and reloads before it builds anything. StopWorld takes them too and removes them after tearing down. AddClimate becomes private, so tests can no longer call it on their own.

I am also dropping the biomeArea parameter and hard-coding biome id 2. The climate only defines area 2, so any other value could never have worked. Every caller in these files changes at the same time.

In TimeFreezeTests the VegetationAnimationController setup now runs before the reload. That order still needs a check. Each mechanism test should still pass and should leave no definitions behind for the next test.